The ProgramLogin test in the AppServerClient tests repeats the same connect-and-log-in sequence that the test class's Login helper already does. Because the helper throws away what the server sends back, the test cannot reuse it to check the returned user. Remove the duplication while keeping the same checks.

Right now Login() calls Set_Appserver with 127.0.0.1 and the test port, then asserts that ProgramLogin with "ana"/"secreto" returns 0. It returns void, so the dataOut it fills is lost. ProgramLogin_AcceptsKnownPairAndRefusesWrongPassword copies those same lines because it also needs to check that the first element of dataOut is "ana". I'll have Login() return dataOut as object. The test can then assert on ((object[])Login())[0] and keep only the wrong-password call. Other callers of Login() should still compile, since C# lets a call's return value be ignored, but I still need to check where they use it.

The setup has to stay the same. The helper calls Set_Appserver and already asserts the 0 return code, so the test keeps both checks. The refusal part stays as it is: "ana"/"wrong" must return 1 with the message "Wrong user or password", now sent over the same connection the helper set up.